The daily quest test in the reward tests only checks quests already sitting in saved preferences: play counts them and the daily popup pays each one once. It never checks that the game asks the server for today's date and gives out a fresh quest, or that a new quest arrives once the server's clock passes midnight. That is the path real players depend on every day. I want daily quests covered against a server whose clock the test controls, from the first quest of the day to the next day's quest, with the reward tests' existing helpers reused.

The reward tests derive from GameTest. There, Play loads the game scene on main stage 2 and runs it until the first wave is in battle. Tap clicks a named button, and Toasted looks for a toast with a given label. All three are private statics. The daily quest test seeds yesterday's quests: two of them, a 500-tap quest at 499 and a 5-boss quest, dated 2024-04-30. It taps once, checks the count and the bouncing daily icon, claims the tap reward once through the popup, and after closing expects exactly one quest left with questIndex 1. Nothing in it involves the server, so the date stored in preferences is never compared with a real "today". The handing-out of quests, which is the part that changes from day to day, is not exercised.

I need a server whose clock I can set. I will not switch RewardTests to a server-backed base, because that would pull every achievement, monster book and balloon test into a setup they do not need. Instead I am moving this one test into its own class built on ServerTest. The constructor sets server.Clock to return a mutable now, starting at 2024-05-01 23:59. The walk through the scene stays the same, so rather than copy Play, Tap and Toasted, I am making them internal and importing them with using static RewardTests. I also add a line to the RewardTests header comment so a reader knows where the daily quests went.

The flow changes in ways the assertions must follow. After Play, I run two seconds so the game can ask the server for the date. Once that request is answered, there should be three quests: yesterday's two plus today's new one. The stored dailyQuest_Date should read 2024-05-01, and the daily icon should still be at rest. The tap and claim checks carry over, but the popup now shows three boxes. So I pick the bosses box by its name, using GetInfo(1), rather than "the box that isn't taps". After closing, I assert two quests remain and none has questIndex 4. I drop the old check that exactly questIndex 1 is left, because today's quest index is whatever the game draws.

The midnight edge is the point of the move. I set the clock to 2024-05-02 00:00:30, just past midnight, and run seventy seconds. That should be enough for the game to ask again, although how often it polls is something I still need to confirm in the game code. After the answer I expect three quests again, the stored date to read 2024-05-02, and the popup to show three boxes. Starting one minute before midnight also covers the case where the first answer and the rollover land on different calendar days within one session.

One small detail: the new file imports System for DateTime, so Object becomes ambiguous. I will write UnityEngine.Object explicitly, and spell out ProgressGlobalData.instance instead of copying the Data shortcut.

The test has to pin down several things. The server's date, not a local one, decides when a quest is handed out. That date gets saved. Counting by play and the one-time claim still behave as before, with an unfinished quest paying nothing. Closing the popup drops only the claimed quest. A new day's quest arrives without a restart. No exceptions may be raised along the way.